Each windows test file and example carries its own copy of the "scripted user" helpers: finding a child control by name, playing timed steps, finding the shown modal window. The copies have already drifted apart, for example in timer interval and in what they print when a step fails. Whoever writes a new dialog test has to decide which copy to paste. The DXService dialog tests should use the same helpers as the other windows tests and the examples. They should still find the same controls and check the same results, so that a fix to the shared behaviour reaches every test at once.

In this test file a static `User` class does the scripting. `Child<T>` looks a control up with `root.Controls.Find(name, true).OfType<T>().First()`. `Click` casts that control to `IButtonControl` and calls `PerformClick`. `With` drives a dialog from a timer and disposes the timer in a `finally`. The dialog tests in the Cmn test project keep their own private `Child`, `Play`, `Shown`, `ShownOther`, `Descendants`, `Press` and `Type`, and the examples have yet another set. The `Child` lookup is the piece that is plainly identical everywhere, and it is the one this file depends on most: `cmbOptions`, `chkSkipInFuture`, `rgOptions`, `clbOptions` and `tbParam` are all reached through it.

I'm putting the helpers into one static class in the `Examples` namespace. The examples compile it, and the test projects link the same source file. Here I bring it in with `using static Examples.ScriptedUser` and delete `User.Child`. The call sites then become plain `Child<...>(d, ...)`. `Click` inside `User` now resolves to the shared `Child` through the static import, so it needs no edit. I keep `User.Click` and `User.With` local. `Click` finds the button by control name and clicks it synchronously. The shared `Press` finds a button by its text and posts the click, so it isn't a drop-in replacement, and the tests here were written around the synchronous click. I also considered leaving `User.Child` as a one-line forwarder, but that only keeps two names for one thing.

Some things still need checking. The test project has to link the shared file. The class has no access modifier, so it is internal, and it only compiles into this assembly if it is included as a linked source. The shared `Child` must keep the same semantics: a recursive search by name, filtering on type, and `First()` throwing when nothing matches, so a missing control still fails loudly. I also have to look for local members in this test class whose names collide with the imported ones, such as `Play`, `Shown` or `Type`.

No new tests are needed. The existing ones should pass unchanged and pin down the behaviour. The options dialog should return index 2 with "skip in future" set. The radio items' enabled flags should match. The checked list should keep its states. The input box should return OK with the typed number still readable through `Child` after closing, and the skin assertion for "Office 2019 Black" should still hold.